In the test camera rig, the director's Blur and DOF buttons have no effect to switch on. Only slot 4, which BoostCamera reads, holds a radial blur. The Blur and DOF toggles and JumpBlur find empty entries. Each needs a working, initially-off radial blur.

Right now the rig sizes EffectsManager.fects at 10. It puts DepthOfFieldScatter at the Dof index and a disabled CC_RadialBlur at index 4, which BoostCamera reads. The director's Blur button reads slot (int)EffectType.Blur. The DOF button and JumpBlur read slot 9. Both slots are still null, so toggling them in a scene built by these Levels helpers probably throws or does nothing. I could point those slots at the existing index-4 blur. But then toggling Blur would fight BoostCamera over one component's enabled flag. So I give the Blur slot and slot 9 each its own CC_RadialBlur on camGo, disabled at start like slot 4. I'll add a comment that maps each index to its reader.

The slot-9 choice needs care. Dof has its own index holding the DepthOfFieldScatter, so filling 9 must leave that entry alone. The soccer test should click Blur and DOF in the director. It should then assert that fects[(int)EffectType.Blur] and fects[9] are enabled, which proves each button now reaches a real component.